The MSSDriver helper code has built up dead weight that makes it harder to read and clutters the compiler warnings. Several methods declare locals they never use. One branch builds the same INSERT statement on both sides of an if/else. Strings get `.ToString()` called on them for no reason. Some variables exist only to be passed straight on or returned at once. I want this cleaned out so the real logic is easier to see and real warnings stand out. Nothing that the methods do should change: same SQL text, same return values, same validation results.

Each of these small spots does something that has no effect on the result. In the sync-stamp routine that works from year and month, `sSyncDate` is computed from `sLogStamp` and then never read. In the routine that updates `BOERPUSRSync`, the opposite happens: `sSyncYear` and `sSyncMonth` are computed but unused, and only `sSyncDate` and `sSyncTime` go into the UPDATE. In the log-detail routine, `sIcon` is declared while only `iIcon` is used. In the log-insert routine, `sQry` is set through an if/else on `iStatus == cDatabase.LogStatus.InformationPartial`, but both branches assign the identical INSERT prefix. So the condition decides nothing, and a single assignment gives the same string.

The comparisons `sValue.ToString() != ""` and `sColInternalValidate.ToString() != ""` call `ToString()` on values that are already strings. Dropping the call gives the same comparison. One thing to check: if either value could be null, the old code would throw on `ToString()` and the new code would just compare null with "". Looking at the surrounding code, `sValue` is set to "" on the fallback path right before the check, so I expect it to be non-null there. I still need to confirm how `sColInternalValidate` is filled before I rely on that. In the parameterless overload of `pValidateRow`, two locals are declared as null only to be forwarded. Passing `null, null` directly calls the same overload with the same arguments. The two overloads take different numbers of parameters, so overload resolution is not ambiguous. In `pGetBOConfigValue`, the `drConfig` temporary adds nothing. Returning `drConfigs[0]["CFGVAL"].ToString()` behaves the same, and the empty-string fallback when no row matches stays as it is.

The change that needs the most care is in the `VENDIDASSOCIATE` branch. There the code resets `sAssociateSalesmanList`, `sAssociateOtherSalesmanList`, `sSeparador`, `sAssociateSalesman` and `sAssociateOtherSalesman` before it replaces the vendor id. Removing those resets is only safe if every one of them is either reassigned before it is next read or never read again on that path. This matters even more if any of them are fields rather than locals, or if the branch runs inside a loop where state could carry over between iterations. I'll trace each one through the rest of the method before removing the resets. If any of them turns out to be read with an older value, that reset stays.

I'm choosing targeted deletions over a wider refactor. The code does suggest bigger moves, such as merging the two sync-stamp routines that both slice `sLogStamp` or replacing the string-concatenated SQL. But those would change structure and possibly behaviour, and this pass is meant to be behaviour-neutral and easy to review. I'm also leaving the remaining `ToString()` calls on DataRow values, because those convert objects and are needed.

Nothing outside these methods should need to change, since no signatures change. The two `pValidateRow` overloads keep their parameter lists, and `pGetBOConfigValue` keeps its contract. After the cleanup the build should report fewer unused-variable warnings and no new ones.

For tests, I'd pin down that the generated SQL strings stay byte-for-byte identical. That means the UPDATE on `BOERPUSRSync` for a sample `sLogStamp`, and the log INSERT for both `InformationPartial` and another status. I'd also check that `pGetBOConfigValue` returns the first matching `CFGVAL` and "" when nothing matches. I'd check that the short `pValidateRow` overload gives the same result and `iColError` as calling the long one with nulls. Finally, I'd check that the `VENDIDASSOCIATE` substitution gives the same output string, including when it is hit repeatedly within one call.